The climate-map test does two jobs. Besides checking that the map follows the global temperature, it also places a warming device by calling the device list's update by hand with a made-up click, because the test window never has focus. This is a second, indirect way of exercising device placement that skips how the game really delivers input. The test should cover only what its subject is: the climate map and the camera readout following the global values. Each behaviour in the suite should be checked once, through the real path.

Today ClimateMapFollowsTheGlobalValuesAndADevice builds a 3×1 world and samples the climate at (x, far). It raises globalTemperature to 0.5 and asserts three things: temperature rises by more than 0.004, fertility falls by more than 0.008, and cCamera.temperature rises by more than 0.4. It then calls BuildDevice(ClimateDeviceType.Temperature, 0.9f) and fakes a GameMouse with leftButtonDown. It passes that mouse, a fresh KeyboardListener and a downward Ray at (x, 1000, near) straight into deviceList.Update. Finally it runs 125 frames and expects the spot at near to be more than 0.05 warmer than far.

That second half is what I want gone. The comment admits the click is handed over because the window never has focus, so it tests a hand-wired call rather than the game's input path. Other test files are being pruned the same way: the standalone keyboard test goes, and the ComboBox select-by-text check moves into the options drop-down test. Device placement is probably better left to a test that drives it through the game, though I still need to confirm that such coverage exists elsewhere. I won't keep a trimmed device check here, because any version would still need the fake click.

Trimming the test also means renaming it to ClimateMapFollowsTheGlobalValues. The `near` variable becomes unused and should go, and so does the SpeciesALRE.World.Artificial using, since only the device code needed it. The remaining assertions should stay exactly as they are, so the test still checks the temperature, fertility and readout thresholds after the global change.